The French resource class ResWinWa_fr_FR has string properties that call ResourceManager.GetString with resourceCulture, but the class has no ResourceManager, no resourceCulture and no constructor, so it does not compile. Its German sibling ResWinWa has the same gap. Each class needs the usual strongly typed resource plumbing so that localized strings such as the form-permission-key message resolve again.

Right now every string property in ResWinWa_fr_FR, for example Der_Berechtigungsschluessel_fuer_das_Formular_wurde_nicht_festgelegt, returns ResourceManager.GetString(name, resourceCulture). Nothing in the class declares either of those members, so the build fails. Since the class is partial, another part could in principle supply them. I still need to check that no other part does, or the new members will clash. I'll add the members the way the resource generator lays them out: a static resourceMan field, a static resourceCulture field, and an internal constructor. I'll also add a lazily created ResourceManager property whose base name is "ElvoNex.Resourcen.ResWinWa_fr_FR", tied to the class's own assembly, plus a Culture property with get and set.

I could share one manager across the two classes, but each class reads a different base name. So each keeps its own, and ResWinWa gets the same block with "ElvoNex.Resourcen.ResWinWa". The lazy null check is not locked. At worst two threads each create a manager, and that is harmless. A test should check that a French string comes back non-null. That proves the base name matches the embedded resource name, which I should confirm in the project file. The test should also check that setting Culture changes which string is returned.